When a payment notice spans several pages, the amount filter (the comparison symbol and amount such as ">=" or "<>") is applied per page against a running total that has only reached the current page. Early pages of a notice can therefore be stored or skipped differently from later pages of the same notice, so a notice ends up only partly saved. The filter should judge the whole notice once, by the sum of all its fee lines, so every page of a notice is either stored or not stored together.

Right now PageAmount is declared before the page loop and never reset, so it carries a running total. Each page then checks that running total against deAmount using strCompSymbol, with the "<>", ">=", ">" and "=" cases, and calls InsertReportPayment when the check passes. The comment says this outright. The result is that page one is judged on its own lines, page two on pages one and two, and so on. Take a notice with a ">=" threshold: the first pages can fall short and be dropped while the last page passes and is stored. The filter is meant to describe the notice, not a slice of it.

The running total still has a real job. The last page's bcyj is built from PageAmount to cover every line, so I won't touch it or reset it per page. Adding a reset would break bcyj, and waiting for the last page to decide would force me to hold back earlier pages' XML. Instead I'll sum the "je" column across every row of mydt before the page loop, using AppGlobal.StrToDec the same way the other amounts are parsed. Each page's comparison will use that fixed total, and the pages still get inserted one by one as they are built.

This assumes mydt holds exactly the notice's lines, the same rows the pages draw from. The last page stopping at the row count suggests that's true. If mydt carries rows that never reach a page, the total would differ from what's printed, so I should check that. Blank or non-numeric "je" values depend on how StrToDec handles them, probably as zero. The guard that skips an empty strCompSymbol or deAmount stays as it is, and so does the fall-through where an unlisted symbol stores nothing. I'll update the comments so they talk about the notice's total instead of the running amount.

A test should build a notice that spans several pages where the running total crosses deAmount partway through. With ">=" every page should be inserted, with "=" at an intermediate value none should be. It should also check that the last page's bcyj still equals the full sum.